Three problems need fixing in the mail message handling. First, reading the "conversation index" property returns the text "System.Byte[]" instead of the actual value, so callers cannot compare or store it. It should come back as a readable hex string. Second, saving with send enabled can fail with an exception when the sent copy does not turn up in Sent Items yet. It should return an empty ID in that case rather than error out. Third, custom fields on mail items are created in the wrong property set. They should use the same custom-field property set as notes, tasks and calendar items.

The "conversation index" case appears in three separate property-reading switches in this class. Each one does `Convert.ToString(msg.ConversationIndex)` after a null check. `ConversationIndex` is a byte array, so that call falls through to the object's `ToString()` and yields the type name instead of the contents. The value is useless for threading or matching. I want the bytes rendered as hex, and `Convert.ToHexString` does that directly, producing uppercase hex with no separators. An empty array would give an empty string, which fits the existing "" for null. `Convert.ToHexString` needs a reasonably recent .NET runtime, so I should check the project's target framework before relying on it. Otherwise I'd fall back to `BitConverter.ToString` without the dashes. All three switch copies need the same fix, or the property will read differently depending on which path is used.

In `Save`, when the message is sent, the code searches Sent Items and then does `findResults.Items.First() as EmailMessage`. It is guarded only by `findResults != null`. An empty result set makes `First()` throw. A first item that isn't an `EmailMessage` makes the cast yield null, and `.Id` then throws. Both failures turn a successful send into an error. The message did go out; we simply couldn't locate its copy, which can happen if the search runs before the item lands. Taking `FirstOrDefault()` typed as `Item` avoids both problems, because any `Item` has an `Id` and we only need the unique ID. When nothing is found I return "" and leave "!!ERROR!!" for real failures. I'll update the `<returns>` doc so callers know the ID belongs to the Sent Items copy when sending, and that "" means the copy wasn't found.

The custom field creation switch builds every `ExtendedPropertyDefinition` against `DefaultExtendedPropertySet.PublicStrings`. The equivalent switches in the note, task and calendar code are moving to a named GUID, `PSETID_Custom`, so mail fields should use the same set. Otherwise a field created here won't be the same named property that the rest of the code reads or writes under the custom set. Fields written earlier under PublicStrings will no longer match by name, and that behaviour change is worth noting for users with existing data. The property types per case (Currency, String for dates, Integer for duration and number, Double for percent, Boolean for yes/no) stay as they are; only the property set moves. `PSETID_Custom` has to be a constant visible to this class, and I still need to check where it is defined and that its GUID string parses.

I considered changing just the ConversationIndex getter in one place. The three switches seem to serve different entry points, though, so fixing one would leave inconsistent output. For the Save issue I considered wrapping it in a try/catch. That would blur a missing Sent Items copy into the generic error return, which is exactly what I'm trying to avoid.

In the same pass, other parts of the project are making sensitivity parsing case-insensitive. Those don't touch this class's logic, but it is worth looking at whether mail sensitivity parsing here has the same case sensitivity.

Tests should pin down several things. A known byte array for ConversationIndex should produce its uppercase hex string, and null should give "". A send-and-save where the Sent Items search returns nothing should return "" with no error set. Each custom field type created on a mail item should use the custom property set GUID with the expected MAPI type, matching the definitions produced for notes, tasks and calendar items.